In FrameRepair, the Mutex returned by JobFiles.ProjectMutex is held in a local named `project`, right next to `review.Job.project` and `plan.project`, which are project path strings. Because of this, readers can mistake the lock for the project itself. It should get a name that plainly marks it as the lock, with no change in behaviour.

The repair method first checks that the review's hash and project still match the plan. It then opens the project mutex with `using`, tries the lock once with a timeout of zero, and throws "此工程正在执行其他 Selvefen 任务。" if another task holds it. Only after the lock is taken does it enter the try block whose finally releases the mutex. Calling the variable `project` means `project.ReleaseMutex()` sits in code that also uses `review.Job.project` as a string, which is misleading. Other files in this pass rename similar locals, such as out_file, directory2 and pending, so this fits the same cleanup.

I'm renaming it to `guard`. That says what the object does and avoids any clash with the string fields. Both uses change with it: the TryProjectLock call and the ReleaseMutex in the finally. The comments about the zero timeout and about release only after a successful try stay true as written. Nothing else changes. The existing behaviour is worth pinning in a test: a busy project should still fail at once, and a free project should have its lock released after the repair.